Photos imported from a camera carry the wrong date and place. When no date is entered, a photo whose EXIF data has a date can still end up dated by the file's creation time. Coordinates from the southern or western hemisphere also come out positive, because only degrees, minutes and seconds are read, which puts such photos on the wrong side of the globe. EXIF date and position should be taken as the camera recorded them, with south and west coordinates negative.

When the file-system fallback for the date runs, it assigns fi.CreationTime to newItem.PhotoTaken whenever that time is not DateTime.MinValue. It does not check whether PhotoTaken already holds a value. The comment says the branch is only reached when EXIF gave no date, but the condition does not enforce that, so a camera date can probably be overwritten by the copy time of the file. I will guard the assignment with newItem.PhotoTaken == null. That keeps the creation time as a fallback only, and it holds no matter how the surrounding branch is entered. It also fits the null checks that every EXIF field in this method already uses.

For GPS, latitude[0] + latitude[1]/60 + latitude[2]/3600 gives a magnitude only. The hemisphere sits in separate GPSLatitudeRef and GPSLongitudeRef tags. After computing each value, I will read the matching ref into the existing string s and negate the value if it starts with "S" or "W". A prefix check tolerates the trailing terminator that ASCII tags often carry. If the ref is missing or null, the value stays positive as before, and "N" and "E" change nothing. I do the negation inside the same block, so it only applies to a value just read from EXIF and never to a coordinate set earlier.

A test should build a minimal JPEG with an EXIF digitized date and GPS tags for a south-west position. It then adds the photo without a date or place and checks that PhotoTaken equals the EXIF date rather than the file time, and that latitude and longitude come out as -48.51 and -11.58 after rounding.